The import writes data rows that don't match their support rows, and it mislabels or miswrites some results. The support tables cut their key codes to the field widths, but the data rows keep the full text. A PCode like "DISSOLVED OXYGEN (DO)" or an agency like "GAEPD" therefore ends up in Data.txt with a key no support row carries. When a record has several results, a result can pick up another result's PCode or CCode. A code with no number, such as "ND", should import with its result code and a blank result. It should not raise a limit warning.

Today the staging loop builds each result's Station, PCode and CCode from the result's own column if it has one. Otherwise it falls back to the record's values in arExportData(0, …), wrapped in TestNull and upper-cased. Nothing cuts these to a length. The data-table fields get filled and upper-cased by FillRequiredField and MakeUpperCase, but they keep their full text. The doc on the support side says CheckSupportTable cuts the support tables' keys to width. So "DISSOLVED OXYGEN (DO)" lands in PCodes.txt cut down, while Data.txt keeps it whole, and the row and its lookup no longer meet.

The first fix is to cut every data-table field to its width right after the upper-casing. I'll do that with a small helper that takes Left to arFieldWidth(tDataTable)(Field - 1) and trims it, because the enum fields count from one and the width array from zero. Trim and Left both turn Nothing into an empty string. That lets me drop the TestNull wrappers, since a field that was never filled comes out as "". I'm assuming enumTables.tDataTable is the same first index as the 0 the loop reads with arExportData(0, …). I'll check that before relying on it. A per-result column value has not been through that pass, so Station, PCode and CCode each have to go through the same helper before upper-casing. RCode is only ever a one-character code or the record's already-cut value, so it needs no helper.

The second problem is the mixed-up codes. The fallback reads arExportData(0, …) fresh on every pass of the loop. The body between the code picking and the WriteLine probably stores each result's codes back into that array, so the next result would pick up the previous result's values. ValidateRecord and the support checks may need that. I need to look at that part to be sure. The simplest safe step is to copy the record's own Station, PCode, CCode and RCode into locals once, before the loop, and fall back to those. Then whatever the loop writes into the shared array can't leak from one result into the next.

Third, I'm changing CheckResult so that a code followed by no number returns True with Result left at Double.MinValue, instead of going on to the multipliers. That value becomes the marker for "code only". The min/max check has to skip it, or every "ND" would warn as outside its limits. The written line has to show an empty result instead of the MinValue text. I prefer that to a separate Boolean flag, because CheckResult's signature stays as it is and only these two places read the marker. The edge case is an actual number equal to Double.MinValue, which import data won't realistically contain.

Other callers of CheckResult, if any, also need a look, because they now see True with a MinValue result where they used to see something else. The fallback for RCode no longer goes through TestNull either. That is fine only if the width pass has already turned Nothing into "".

The tests should cover three things. A record with a TEMP column carrying CCode "GR" plus a PCode column of DO or PH should give TEMP/GR and DO/blank in turn, with the results 20, 7.2, 21 and 6.9 in order. A long PCode and agency should come out as "DISSOLVED" and "GAE" in Data.txt, with the same keys in PCodes.txt and Agencies.txt. An "ND" under a DO limit of 0 to 20 should write "<" with a blank result and no "outside its limits" line, while the next row's 7.5 passes through as it is.